When checkout finishes, by PayPal or by cash on delivery, the confirmation step should show the number of the order just placed. It reads the cart's current-order session value, which probably gets cleared or reused, so customers may see 0 or the wrong number.

In the PayPal return path, the code reads order_id from Session[StoreConsts._c_StoreOrderId] and marks the payment completed. In the cash-on-delivery branch, it has an orderId and removes the customer id from session. The confirmation step builds its "Order number" text from _c_StoreOrderId. That key is documented as the current order the cart summary reads its totals from, so it is probably cleared or replaced once the order is done. Convert.ToInt32 on a missing value gives 0, which is probably what the customer sees.

I could keep _c_StoreOrderId alive after checkout, but then the cart summary would keep showing the finished order's totals. So I am adding a separate key, _c_StoreCompletedOrderId, in StoreConsts. Both payment branches set it. The confirmation page reads it. A test should check that for each payment path the confirmation shows the real order id, even after _c_StoreOrderId has been removed.